Picking "My files" as the startup page in Settings does nothing: opening the app at its bare address still lands on the dashboard. The bare address should open My files at the root folder. Explicit addresses and the Back button between pages should keep working.

Today InitializeWithStartupPageAsync only parses the current URI, so the saved startup choice never reaches the view logic. The choice is probably kept in browser storage under "startup-page", so MainApplication can read it through IJSRuntime and pass it in. Only a URI whose base-relative path trims to nothing should be redirected, to "?page=files&path=%2F&p=1". Any address naming a page or path is left as it is. I use replace: true so the bare address does not stay in history as a step Back would return to.

Navigating to a view currently calls NavigateTo every time, even when the URL already equals _currentUrl. That could push a duplicate entry, for example right after the redirect. I guard it with a comparison, but that risks disturbing back navigation. A settings test selects "files", waits for "Settings saved", opens "/", and expects the files URL and a visible breadcrumb. The shell test also opens API tokens from the nav and checks that the go-back button returns to the dashboard.